Three problems in the configurator need fixing, each with a test to keep it fixed. A terminal whose name has accents or ñ comes back garbled in the terminal list on a Spanish Windows. Some options appear twice in the options tree, so an edit can be lost to its stale twin. And when the central gives no answer to the question of whether to ask for RUT and password, the configurator lets the user straight in. It should ask for them instead. Each case needs a regression test.

In ListarTerminales and the other places that run mysql, the child's standard output is read with whatever encoding the process defaults to. That is the console code page unless StandardOutputEncoding says otherwise, and on a Spanish Windows it is 850. The fix is to read mysql's output as UTF-8 wherever it is captured. For the test, I can't rely on the CI machine's code page, so I force Console.OutputEncoding to 850 and restore it in a finally. I write the name "Caja Ñuñoa" into ent_esttrabajo as a _utf8mb4 hex literal so the update itself does not pass accented text through the command line. Then I assert that terminal 2 comes back with exactly that name.

The options table seems to list some keys more than once. ACTIVAINICIOCAJA, ACTIVOTRANSBANK, the DOCELEC_IMPRIME* pair, IMPRIMEDOCTOSMASIVOS and the abrirtec_* entries are probably defined again elsewhere in it, perhaps differing only in case. The fix is to drop the duplicate rows rather than deduplicate at build time, so each key has one label and one default. The test opens the window for terminal 1 and collects the non-empty Name of every control one level inside each child of panelOpciones. It asserts the list equals its own case-insensitive Distinct, which also reports which key repeats.

In Pedir, a failed call to the API is logged and then returns true with no dialog. The wanted behaviour is to show the RUT and password dialog in that case too, so Pedir returns Dialogo() there. While in that dialog I also dispose the form after ShowDialog. The test starts the program with an unknown key, which makes the central's answer not usable. It waits for the "EVVODEX - Seguridad" window and asserts the log never says "ventana abierta".

Two related robustness fixes go along with this. The mysql calls that read only stderr should drain stdout asynchronously, so a statement that prints can't block mysql. The password warning should be stripped as a whole line with a regex, not by replacing a fragment, so its leftover text can't be mistaken for an error.